This migration breaks on databases that already hold data. It adds foreign keys from KontoKredit, Kwg18Kunde and Kwg18RechtlicheEinheit to dbo.Schlüssel on new key columns that are required. Existing rows get a default value that usually has no matching Schlüssel row, so the upgrade fails. The new amount and number columns (OrganNummer, BlankoKreditbetrag, UrsprungsSaldo, KontoGab, Einzelrückstellung) have a related problem: old rows would show 0 where the real value is unknown. The migration should run cleanly on populated databases and leave these values recorded as not yet known.

Right now Up() adds a set of columns with nullable: false to tables that already have rows. Those columns are KreditnehmerEinheit.OrganNummer, KreditnehmerSummen.BlankoKreditbetrag, three long columns on Konto, ZinsbindungsArtOriginal and ZinsbindungsArt_Id on KontoKredit, and the Überwachungspflicht pair on Kwg18Kunde and Kwg18RechtlicheEinheit. The comments already in the file admit the problem. Existing rows get a fill value. The later AddForeignKey calls to dbo.Schlüssel check every existing row, so that fill value has to match a real Schlüssel Id. If it does not, the step fails. The fill for a non-nullable int is probably 0, and nothing in the migration guarantees that a Schlüssel row with that Id exists.

The root cause is that these columns are declared as always present when for old data they simply are not known. For the _Id columns that breaks the migration outright. For the amount and number columns it silently writes a misleading 0 that a reader cannot tell apart from a real zero. I want to make all of them nullable: Int() and Long() without the nullable: false argument. Then old rows hold NULL, and a NULL foreign key passes the constraint check.

Another route exists: keep the columns required and give them a defaultValue, or seed a placeholder Schlüssel row first with Sql(). I reject that. There is no meaningful Schlüssel entry to point old loans or KWG-18 customers at. A made-up key would carry invented business meaning into reports. For the amounts, any default would be just as wrong as 0. NULL is the honest state.

Not everything should change. OrganNummerManuell, BlankoKreditbetragManuell and Benutzer.Admin stay non-nullable booleans, because false is a correct starting value for "manually set" flags and for admin rights. The index step and the order of indexes before foreign keys stay as they are. The comments about fill values and about the foreign key checks become wrong once the columns are nullable, so they go. ZinsbindungsArtOriginal and the ÜberwachungspflichtOriginal columns are plain ints with no link to Schlüssel. I make them nullable anyway, for the same "unknown rather than 0" reason.

Other things have to move together. The entity properties behind these columns must become int? and long?. Otherwise the model snapshot and the database disagree, and EF will want another migration or complain at startup. Code that reads these properties, such as sums, comparisons and mappings into Schlüssel lookups, probably needs a look for null handling. The neighbouring migrations have the same pattern and get the same treatment. I also need to check whether any environment has already applied this migration as it stands. If one has, editing it will not re-run there, and a follow-up alter would be needed instead. Down() should be unaffected by nullability, but I will confirm that it still drops the foreign keys, indexes and columns in reverse order.

A test should run the migration against a database where KreditnehmerEinheit, KreditnehmerSummen, Konto, KontoKredit, Kwg18Kunde and Kwg18RechtlicheEinheit already contain rows, and where dbo.Schlüssel has no row with Id 0. It should assert that Up() completes and that the three foreign keys and indexes exist. It should also check that the new int and long columns are NULL on pre-existing rows while the boolean flags are false. Finally it should check that a new row can still reference a valid Schlüssel Id, and that Down() reverses the migration cleanly.